Tests that need the game's content fully loaded have no way to wait for just that. The only wait lives inside the full start-to-main-menu walk, which also claims a pad and signs in. Content checks need to wait for the splash and loading alone.

Right now `StartToMainMenu` begins with two waits. The first waits, up to 600, for `DisplayingSplash` to go false or for `SystemVars.g_PlayerOneIndexValid` to become true. The second waits for both `Loading` and `StartLoad` to be false. After that it presses Enter, waits for the profile, and carries on to the menu. A content test only wants the game past its loading thread, so that effects, models, fonts and cues are there to inspect. Running the whole menu walk for that would tie content checks to sign-in and the first-start dialogs.

I'll pull the two waits into a public `WaitForLoading` on the harness and have `StartToMainMenu` call it, so both paths share one definition of "loaded". In the shared helper I'm dropping the `g_PlayerOneIndexValid` escape. Nothing presses a key before these waits, so that clause probably never fired. It also means nothing to a test that never claims a pad. A content test should pin down that, after this wait, the effects load with the parameter names and techniques the code looks up.